The parameter manager's sequences (activate, deactivate and connector dispose) report the wrong execution state while they run. Each one sets its context's state to `Locale`, which does not say that the sequence is running. Anything that reads the state to tell whether a sequence is running or waiting gets a misleading answer. The communication, function and topology managers have the same problem with their own odd values. Every sequence body should report that it is executing whenever it runs, on the first pass or on a resume. The file also carries `using` directives it no longer needs.

Right now the three sequence bodies in the parameter manager (the one that produces ActivateResult, the one for DeactivateResult, and the one for ConnectorDisposeResult) all follow the same entry pattern. They throw ExecutionNotStartedException when context.ExecutionPosition is below zero, and then set context.ExecutionState to SequenceContext.SequenceExecutionState.Locale. It is unclear why that member was picked. It does not describe a sequence body that is running. The other managers show the same drift: communication uses Waiting, function uses ContinuingExecution and topology uses Resumed. All of these bodies sit at the same point in their lifecycle, yet each reports a different state.

The fix is to set SequenceExecutionState.Executing at that one spot in each body, and to do the same in the other managers. I considered keeping separate values for the first run and for a resume, since the position check could tell them apart. The state is set once before the branch on ExecutionPosition, though, so one value that means "the body is running now" is the honest choice. Presumably the coroutine runner moves the state away from Executing when the body suspends. I still need to confirm that in the runner, and to check whether anything reads Locale, Waiting, ContinuingExecution or Resumed at this point and would behave differently. The guard and its exception for a negative position stay exactly as they are. Only the assignment that follows it changes.

While in the file, I will also remove the `using` directives that look unused: DataAccess.Types, the Fdt DataAccessService, Fdt.Types, and the two UploadDownload namespaces. A build will tell me whether any type still resolves through them. The function and topology managers receive the same clean-up. Some of them also turn nested client-data `using` directives into `using static` so that the nested types resolve.

A test should drive each of the three sequences at position zero and at a resume position, and check that ExecutionState reads Executing while the body runs. It should also check that a negative position still throws ExecutionNotStartedException and leaves no other side effects. Matching checks for the function, topology and communication sequences would guard against the states drifting apart again.